In the service management list, text that users type into service records is sometimes shown wrongly. If the service number, customer room name, contact name, phone, type name or content contains characters such as <, > or &, the grid reads them as markup. Text disappears, the layout breaks, or the whole data response fails to parse. This happens, for example, when the content contains the sequence ]]>. These columns should show exactly what was entered, character for character, and no stored value should be able to change how the page is built.

The list handler builds an XML document by hand in a StringBuilder called HtmlContent. Each column of each row becomes an element such as ServicesID, CustomerRoomName or Content. The value goes inside a CDATA section, taken straight from the row through BelleRia.Base.PublicFuction.CNullToStr. The ServicesID column also wraps its value in an anchor whose onclick calls ServiceOpen with the row's ID. Nothing escapes the values, so whatever is stored goes into the markup as is.

CDATA only protects the XML layer, and only partly. On the client the grid probably takes the CDATA text and puts it into the table as HTML, because the ServicesID cell depends on its anchor being rendered as a link. So a contact name like "A<B" or content holding a fragment of markup gets read as HTML rather than shown as text. A value that contains ]]> ends the CDATA section early and breaks the XML response. Every row on that page then fails to load, not only the bad one.

The fix I want is to HTML-encode each free-text value before it goes into the CDATA block, using HttpUtility.HtmlEncode around the existing CNullToStr call. Encoding turns < and > into entities, so the markup problem and the early ]]> problem are both handled. The browser decodes the entities when the cell is rendered, so users still see the original characters. The anchor in ServicesID stays markup, and only the text inside it is encoded. I prefer this to dropping CDATA and escaping for XML alone, because the values end up as HTML in the browser and HTML encoding matches that. It also leaves the response format the client already expects unchanged. Cleaning the values when they are saved would not fix rows already in the database, and it would change the stored data.

I am applying this to the columns users type into: ServicesID, CustomerRoomName, ContactName, ContactPhone, TypeName and Content. LevelName, ServiceTypeName and SourcesName, and the row ID in the onclick handler, are still written as they are. I need to check where those come from before deciding whether they need the same treatment. CNullToStr returns a string for null or DBNull, so HtmlEncode never receives null, and empty cells stay empty.

HttpUtility lives in System.Web. I need to check that the file already imports that namespace, or qualify the call. On current .NET Framework versions HtmlEncode also encodes quotes and apostrophes, which makes no difference to how cell text displays. I should also check the client grid script. If it ever puts the CDATA text into the cell as plain text instead of HTML, users would see &lt; literally. In that case the encoding has to happen in one place only, not in both the handler and the client.

A test should save a record whose contact name, type name and content contain <b>, an ampersand, quotes and the sequence ]]>. It should then confirm three things: the list response parses as XML, those characters appear in the grid exactly as typed and are not rendered, and the ServicesID link still calls ServiceOpen with the correct ID. Ordinary rows, including ones with empty fields, should look exactly as they do today.